When a pre-exam query fails and the reply converts to "error", the panel shows the "连接错误" toast. It then still falls through to the "1"/else check, so it can try to parse the error as a record list. A failed connection should stop at the error toast.

In both request handlers of PanelButtonL4, the reply is first compared with "error" and the connection-error toast is shown. The next check is a separate if, not an else. So an "error" string does not start with "1", and it lands in the else branch that parses the text as a list. That is wrong work on a failed request and may throw or give odd results after the toast. Turning the "1" check into an else-if makes the three outcomes exclusive: error, no records (the "无预考信息" toast), or parse.

I prefer else-if to an early return inside the coroutine. It keeps the shape the sibling panels (L1, L3, R3) get for the same pattern, and it leaves any code after the if-chain running as before. A test should check that an "error" reply shows only the connection toast and never reaches parsing. It should also check that "1…" replies and normal lists behave as before.